When the code looks for the camera slot to use for a device, it only finds slots where the device id is stored in entry 2 and the model in entry 3. Slots that keep the id in entry 1 and the model in entry 2 are never found, so those devices get no slot. Both layouts should be recognised.

Right now the loop over cameraSqeID goes up to l and takes the first slot whose entries 0 to 2 are non-null. Within that slot, it needs String.Compare of entry 2 against dvid and of entry 3 against modl to both return 0, and only then sets row_next and breaks. Entry 3 is not checked for null before the compare. String.Compare does not throw on null, so a null entry 3 probably just fails to match a non-null modl. The real gap is layout: some slots probably hold the id one position earlier, with the model in entry 2. Those slots never match, so row_next stays unset for those devices.

I want to turn the nested ifs into one condition that accepts either the pair (2, 3) or the pair (1, 2). I could add a second nested branch instead, but one condition keeps a single place that sets row_next and breaks. It also keeps the first-match order across slots. A slot that fits both layouts is still taken once. The earlier return on nLastStat versus dvInfo[10] stays as it is, and I also update the comment above the loop. Tests should check four things: an id-at-1, model-at-2 slot is found; the old id-at-2, model-at-3 layout still works; the first qualifying slot wins; and a slot with a null entry 3 can still match through the new pair.